The V10Preview2 order projection code no longer builds against the updated cash-server services. The nested helper inside Projector uses an order, its prices, applied discounts and taxes, but has nowhere to hold them. Order items need to project again, each tied to its parent order's data.

The nested class elu inside Projector is documented as passing the same source to aatm.CreateFrom for every projection, so one instance belongs to one order. Its projection methods probably refer to the owning Projector, the IBaseOrderEntity source, and the order's IOrderPrices, applied discount items and IOrderTaxes. None of that state is declared on the class, so it cannot compile. Meanwhile the surrounding code is being moved to the newer service API: GetPrice and GetTaxCategory take extra arguments, GetChildBindings takes more parameters, and OrderStatus members are now uppercase.

I'll declare the five members as plain public fields on elu, the way a closure holder works. I'm not adding a constructor, because the callers probably fill the fields in by object initialisation. Callers still need a look to confirm that every field is assigned before any projection runs. orderDiscounts in particular may be empty, and whether a null value is possible is unclear. A test should project several items through one elu and check that each one reflects the same order's prices, discounts and taxes.